When a plain-text script saved in Windows-1252 (for example, with "é" and curly quotes) is opened and then saved, the accented and quoted characters come out corrupted. Opening such a file should keep its text intact, so that saving writes back exactly what was written.

Right now, when `IsScriptFile(path)` is true, the open path uses `File.ReadAllText(path)`. That call assumes UTF-8, so a Windows-1252 file loses its non-ASCII bytes before the document even exists, and the next save writes out the damaged text. The other branch already goes through `ScriptImporter.Import(path, Settings.Import)`. That is probably where encoding detection lives, so I'll send script files through it too and take `.Markup`, rather than writing a second decoder in this file. For script files only `.Markup` is kept, so the importer's format note does not get passed as `format`. I want the status message to read like "Read "title". <note>" and not the parenthesised form, because the note is probably a full sentence now, for example one describing a converted encoding. I still need to check what the importer returns for script files.

Saving to a new path should also reset `ImportedFrom` to null. Once the file is saved, the document is no longer an import. The test should write "Café “quoted”\n" as Windows-1252 bytes, open it, save it, and assert that the saved file is strict UTF-8 with the same text.